The IP-and-port validation routine uses the meaningless names `value` and `value2` for the address part and the port text. This makes it hard to follow which piece is checked where. Clearer names are wanted, part of a wider naming cleanup. Behaviour must not change.

The routine splits the input into `ipParts` and puts the first part in `value`. It puts the optional second part in `value2`, which defaults to "0" when only one part is present. It then splits `value` on dots and requires four parts. It matches `value` against the one-to-three-digits-per-octet pattern and runs `ushort.TryParse` on `value2`. Nothing in those names says that one is the address and the other is the port, so a reader has to trace them back to the split. I'll call them `address` and `portText`. "Text" marks that it is still the unparsed string, as opposed to the parsed `port`.

This is a pure rename and all uses stay inside this method. The existing comment still holds: an octet such as 999 still passes, and I'm not fixing that here. Existing tests should pass unchanged. If there are none, I'd pin down a few cases: a plain address with the port defaulting to 0, a valid port, a non-numeric or out-of-range port, and a three-part address.